The connection force view models repeat a `(Quantity)` cast in every property setter when they store the incoming value. The value already has that type, so the cast is noise. It suggests that a conversion happens and makes readers wonder whether the types differ. The setters should store the value directly, with no change in behaviour, so the code says exactly what it does.

Each setter in this class (`Nx_1`, `Vx_1`, `Mx_1` and the `_2` counterparts) returns early when the backing field `Equals` the incoming value. Otherwise it assigns `(Quantity)value` to the field. The cast is an identity cast: `value` is already a `Quantity`, which a neighbouring view model says outright in a comment. Dropping the cast therefore changes nothing at runtime. The `Equals` short-circuit stays exactly as it is, so the "unchanged" semantics stay the same. I'm not adding a helper or a generic set-if-changed method, even though the repeated pattern invites one. The goal here is only to remove misleading noise, not to restructure the setters.

The same redundant cast sits in the sibling connection classes (`mAxial`, `mM33`, `mV22`, `mV2`, `mNx`, `mMx` and others) and in the brace view models that forward to `mConnection`. There is also an `(int)` cast on `ULBrace_DC_Bolts_nrow`. I'll clean those up together, and the comments that only justify the identity casts go as well. A test doesn't need new assertions. It only needs to confirm that the code compiles and that setting a value updates the field while setting an equal value is a no-op.